Listing batch items fails once a batch holds more items than one page returns. With 52 items, asking for item properties should give the 50 rows of the page, with the total still reported as 52. It should not blow up, and a later offset should return the remaining items. The XML variant fails too when no item matches. It should still hand back one entry carrying the XML string, so callers always get a usable result.

Both item-property paths size the result array by totalItemCount and loop up to it, reading batchItemQueryString[x] for each index. The comments assume the query-string array has a row for every index below totalItemCount. But totalItemCount is the count of all matching items, while batchItemQueryString holds only the returned rows, a page of up to 50. With more matches than the page holds, the loop runs past the rows and throws. The XML path has a second problem. When nothing matches, totalItemCount is 0, so it allocates an empty array and then writes to index 0.

The loop bound and the array size should both come from batchItemQueryString.Length, which is what the loop actually reads. totalItemCount should stay as the reported total, because callers use it for paging. Clamping totalItemCount to the row count would hide the real total, so I won't do that. In the XML branch, the array that only carries the XML string on entry 0 needs at least one slot, so Math.Max(1, totalItemCount). When rows are requested, that branch builds a new array with one fresh object per returned row, matching the existing note that entry 0 then loses the XML string.

A test should add items to reach 52. It should check that getBatchItemProperties returns 50 entries with total 52, and that offset 50 returns U-51 and U-52. getBatchItemPropertiesXML with a non-matching filter should report total 0 and return a single entry whose query string starts with "<BatchItems". The XML path with rows requested at offset 49 should return the 3 remaining items.